The service-code module checks the service kind against the old standalone enum `enumServiceSyurui`, while the rest of the project is moving to the shared `en` enum namespace. This routine should compare against the project's common service-kind enum, so there is one definition to maintain and the types stay consistent.

Right now this routine compares `iサービス種類` with `enumServiceSyurui.小規模多機能型居宅介護` and `enumServiceSyurui.介護予防小規模多機能型居宅介護`. It sets `o要介護度` to "要介護" or "要支援" accordingly, and for any other kind it leaves that output empty. The project is consolidating service kinds under `en.サービス種類`. Leaving this module on the old enum ties it to a definition that is being retired, and if the parameter's declared type changes, the comparison may need a conversion or stop compiling. I'm switching only the enum references and keeping the branching exactly as it is, including the fallthrough for other kinds.

The caller probably also passes `iサービス種類` under the new type. The parameter declaration and the other uses of `enumServiceSyurui` need a look so the old enum can eventually be dropped. The underlying numeric values of the two enums should also be checked to match, in case any stored or serialized values are compared. A test should confirm that each of the two members maps to its 要介護度 string, and that some other kind leaves it empty.